The dialer never picks up the appointments context that callers pass in extraData, so m_AppointmentsContext always stays null and appointment features behave as if no context were configured. It should read the value supplied under "AppointmentsContext" in both Initialize overloads.

Both Initialize overloads, the one taking a connection string and the one taking DBConnectionProperties, reset m_AppointmentsContext to null and then read extraData["AppointmentContext"], without the "s". The key callers use is probably "AppointmentsContext", which matches the type name AppointmentsContext and the field name. A NameValueCollection returns null for a missing key instead of throwing. So the try/catch stays silent, and the field just keeps its null value. That is why the context never arrives, even though the lookup looks harmless.

The fix is to correct the key in both overloads so they stay the same. I leave the "SystemTable" lookup and the empty catches as they are. I should grep the producers of extraData to confirm the spelling they use. If any caller still sends the singular key, it needs updating. A test should build extraData with "AppointmentsContext" set, call each overload, and check that m_AppointmentsContext holds that value. It should also check that the field stays null when the key is absent.